A selection cannot yet be switched to a registered display group by its id. Callers need to make that group the current selection, with listeners told before and after the change. An id that no group has should leave the selection untouched rather than clearing or corrupting it.

The selection implementation keeps its current display group in a handle at offset 112 of SelectionImpl_t. There is probably no single place that swaps that group by Guid while also firing the before and after notifications. The display group manager already offers Exists and lookup by id, and NotifyBeforeSelectionChanged, NotifySelectionChanged and SetDisplayGroupHandleTarget are at hand. I check Exists first and return early, so an unknown id fires no notifications and leaves the handle alone. Only after that do I notify-before, retarget the handle, and notify-after. Setting the handle target directly is the natural way to do it, and I expect it to release the group that was selected before. I still need to confirm that SetDisplayGroupHandleTarget really does that.

Callers in the other files have to route through this helper. A test should check three things. An unknown Guid leaves the group and the listener counts unchanged. A known id fires the before notification once, then the after notification once. The handle at offset 112 ends up pointing at the manager's group for that id.